The status text of the automatic landing program prints its numbers with the default formatting. That covers the countdown to braking ignition, the speed across the ground, the stop error and the touchdown altitude. The readouts should show whole numbers, matching the rest of the status and cue text, so the lines stay short and readable while they update every frame.

Right now AutoLand3D builds its status strings by calling Fmt.N and Fmt.SN with only the value. That applies to the "ignition in … s" countdown in the coast phase, and to the braking line that gives horizontal speed and how far short the stop falls. Touchdown3D likewise prints the terrain altitude with plain Fmt.N. Newer text, such as the braking cue and the fuel refusal in the orbit transfer program, passes an explicit decimal count, for example Fmt.N(t, 0). So these older call sites are the odd ones out, and they probably print more precision than anyone can read.

I'll pass 0 decimals at each of these call sites instead of changing the default in Fmt. Other callers may rely on that default, and the braking cue deliberately uses 1 decimal for kilometres. For the signed stop error, Fmt.SN gets the same 0 argument, so the sign should still show. A test should check that the coast, braking and touchdown status strings contain integers. The shorthand _err ?? 0 should then read as "+0" or "0", depending on how SN formats zero, which I still need to look at.